The command controller is hard to read because several names are misspelled or say nothing. There is a field for the starting-decks folder spelled "staringDecks", a parameter "MaxDorps", a local "decource", a bool called just "c" that alternates between two text prefabs, a "preVal" holding the chosen prefab, and "EXOT" holding the WindBot process output. Please give these clear, correctly spelled names so the next person can follow the logic without guessing. Behaviour must stay exactly the same: same paths, same deck selection, same win detection, same return codes.

Everything I want to fix is a private field, a local or a parameter inside this one controller. In writeInfoText the input is split on newlines, and for each non-empty part one of two prefabs, txtPrefav1 or txtPrefav2, is instantiated. A bool named c picks between them and flips after each non-empty part, which gives alternating row styles. The chosen prefab is held in preVal, a name that says nothing. In getStartingDeck the folder name comes from a field called staringDecks, and the randomly chosen .ydk path is stored in decource. The method that launches WindBot stores the console output in EXOT and checks it for "result: Lose". CompareDecks takes MaxDorps and uses it only in the count comparison.

The cause is plain typos plus names too short to mean anything. I don't need to restructure. I only want names that describe what they hold: startingDecks, decsource, useFirstPrefab, prefab, botOutput and MaxDrops. I thought about going further, for example turning the alternating bool into an index over a prefab array, or fixing txtPrefav1 and txtPrefav2 as well. The prefab fields are public, though, and Unity serializes them by name. Renaming them would drop the references assigned in the inspector unless I also add FormerlySerializedAs attributes, so I'm leaving them alone. Fields like EDOPath stay untouched for the same reason. staringDecks has no access modifier, so it is private and not serialized, and renaming it is harmless.

CompareDecks is public, so I have to think about callers. Renaming its parameter only matters to a caller that passes it by name, as MaxDorps: something. I still need to grep the project for that. Positional calls and any UnityEvent wiring that passes an int keep working.

Edge cases are about not changing behaviour. The value of startingDecks must stay "StartingDecks/" byte for byte, since Path.Combine with deckPath finds the folder on disk. The string "result: Lose" and the command line passed to ExecuteCommandSync must stay the same, including the odd spacing before "&&". In writeInfoText the toggle must still happen only inside the non-empty branch. That way empty lines don't shift the alternation, and the first visible row still uses txtPrefav1. The comparison EDOPro.Count < Deck.Count - MaxDrops keeps its strict less-than.

Nothing else should have to change, apart from a check that no other file refers to these identifiers. staringDecks is non-public, MaxDorps is a parameter and the rest are locals, so a project-wide search for each old name should come back empty apart from any named-argument call to CompareDecks. The IDE's rename refactoring handles each one, and the compiler catches anything I miss.

A test should pin down behaviour rather than names. For writeInfoText, input with blank lines mixed in should produce children that alternate starting with the first prefab and skip the blank entries. For CompareDecks, a deck whose count is exactly MaxDrops below the stored deck must not return 2, and one card fewer must. For getStartingDeck, a temp directory with one .ydk file should end up copied to the deck name. If those pass before and after the renames, the cleanup is safe to merge.